The HTML page renderers have no way to turn off margins, turn off pagination, emit output as a JSON string, or skip rendering visibility. Callers need to ask for these behaviours, and there should be an explicit name for default rendering, so the export can serve non-print and embedded uses.

RenderOptions is a ulong flags enum. Today it has None = 0, then individual bits starting at 1 << 8 (NoPadding, NestedTable, NoPositioning and others up to ForceRelative at 1 << 15), then a jump to 1 << 26 for NoBorders, NoBackground and DivFullSize. The gap between bit 15 and bit 26 is unused, so I can add NoMargin, NoPagination, AsJsonString and NoRenderVisibility at 1 << 16 through 1 << 19 without moving any existing value. I will also add Normal as an alias of None so call sites can state plain rendering by name. Aliasing it keeps one zero value rather than adding a second distinct value.

Around this, the export settings are moving from HtmlExportMode.Print to RenderMode.Paginated, and the border checks are moving to HtmlStyleHelper.BorderHtmlStyle. The renderers that should honour the new flags still need a look, and so does anything that relies on bits 16 to 19 being free. A test should check that the new values do not overlap any existing bit, that Normal equals None, and that combining the new flags with the old ones round-trips correctly.